The SSMCalendar and WinCalendar test classes each carry a copy of the same assertions. One copy checks that the month and year buttons step across the 2025/2026 year end. The other checks the row count and last-day cell of the month grid. When one calendar's expectations change, the other copy is easy to miss. I want each check written once and used by both test classes, with the checks themselves left as they are.

Today both test classes open a calendar on 2025-12-05. They press next-month and check that lblYear reads 2026, lblMonth reads 1, and the day "31" carries the tag 2026-01-31. They step back to December 2025, press next-year and expect 2026-12-01, then press prev-year twice and expect 2024 with 2024-12-01. The grid test checks that tlpCalendar has weeks + 1 rows and that the last label has the expected text at (lastColumn, weeks). The only real differences between the copies are the button names (btnMonthNext vs btnNextM, and so on) and the control type: PictureBox for SSMCalendar, Button for WinCalendar.

The Ui test helper already holds Find, Day, MouseDown and Show, so the shared assertions belong there. I'll add two static methods. The first takes the calendar and the four button names. It looks the buttons up as Control, because MouseDown only needs a Control and that covers both PictureBox and Button. The second takes the calendar, weeks, lastDay and lastColumn. I prefer passing names as strings to making the helper generic over the button type, since the type only mattered for Find's cast.

Both test files then call these helpers instead of their inline copies, and their System.Linq usings become unused and go, since the OfType/Last call moves into Ui. Ui probably already imports Linq, given Day uses OfType and Single. The assertions and their order stay exactly as they are, so the existing facts and InlineData cases pin down the same behaviour for both calendars.